The main-screen assistant guide in MainGuide4Assistant still runs its full scripted walkthrough. Each step prints an assistant chat line (strings 611 to 616) and then highlights a button with a hint: the rating button, the guide screen's close button and the task button. Step three also takes over mask clicks. We no longer want this guide to show chat text, button highlights or hints, or to intercept mask taps. It should match the other assistant guides that are being pared back the same way, so players are not walked through these screens.

Right now every step in MainGuide4Assistant follows one pattern. It calls mItemAssistant.PrintChat with an i18n string and uses the returned delay in Invoke to schedule the matching StepNNInvoke. That method then calls ShowGuide on a view button, with the mask depth, DecorateEnum.UP and HINT_LABEL_ID, and passes a callback that moves the guide on. Step01Invoke targets m_View.btnShowRating, Step05Invoke targets m_View.guideScreenWidget.btnCloseView and Step06Invoke targets m_View.btnTask. Step03Invoke uses SetMaskDelegate(OnEventCallback03), and that callback clears the delegate before calling NextStep. The chat lines and highlights are exactly what we want gone.

The simplest consistent approach is to drop the PrintChat-driven Invoke in each step and drop the ShowGuide and SetMaskDelegate calls inside the StepNNInvoke bodies. The other guides (MainGuide, CarGuide, ResultRewardGuide) are getting the same treatment, and keeping the pattern identical makes review easier. I leave the StepNNInvoke methods in place as empty bodies because SpeedUpChatMsg is still called with their names as strings. Since OnEventCallback03 is no longer installed as the mask delegate, I also stop it clearing the delegate, so it only calls NextStep. OnEventCallback01, 05 and 06 remain as methods, but nothing in these steps hooks them up any more.

Some edge cases need a look. SpeedUpChatMsg is still called even though no chat is printed. I need to check what it does when no chat is active, and whether it ends up invoking the now-empty step methods. More importantly, the scheduled Invoke and the ShowGuide callbacks were what drove NextStep in these steps. Once they are gone, I have to confirm how the guide completes or gets skipped, and that a player is never left behind an active mask. The ItemAssistantWidget is still created in some steps, so it is probably worth checking whether an empty assistant widget still appears on screen.

A test should pin down that entering these steps no longer calls PrintChat for strings 611 to 616. It should also check that no guide highlight is shown on btnShowRating, btnCloseView or btnTask, and that step three does not install a mask delegate. Alongside that, a test should record what the guide actually does after step one, so the progression behaviour is explicit and not an accident.